Two tests in the test suite each capture console output by hand. Each redirects Console.Out to a StringWriter, runs a call, restores the old writer in a finally block, and then checks the text. The same ten-odd lines appear in both places, which makes the tests noisy and easy to get wrong. I want each test to state in one line what call's printed output it checks, with redirection and restore handled the same way everywhere.

Right now the log test that calls framework.log.Log.C("load") and the Unity ads test that calls unity.Load() both build their own StringWriter. Each saves Console.Out, swaps in the writer, runs the call inside try, and restores the old writer in finally. Only after that does each assert on output.ToString(), one with a timestamp regex and one with Contains on the initialize message. The logic is identical. The copying is the problem: anyone adding a third output check would paste it again, and could drop the finally and leave stdout redirected for later tests.

I'll put a static helper on the Engine test class, next to Frames, since the tests already call Engine for frame stepping. It takes an Action and returns the captured text. The capture-and-restore steps stay the same, including restoring the writer even when the action throws. Then each test shrinks to one assertion: a lambda for the log call and a method group for unity.Load. The assertions on the text don't change, so the regex and the Environment.NewLine suffix should still match. I should still check whether any other tests capture Console.Out by hand and could use the helper too.